The game manager and the scripts around it use names that hide what the code does. Several are misspelled, such as the texture getter and the hand-colour method. Others say nothing at all, such as the drag handler's `test`, `Tools_`, `Tools_2` and `ppp`. A boolean is named `i`, and the sound toggle's parameter reads the opposite way from its documented meaning. Anyone tracing a drag, a tool swap or a level load has to decode each call. Every name should describe its actual behaviour, and gameplay should stay exactly the same.

The drag handler resets `mouseDown`, points `buesh` at the current nail point and then calls `test()`. That method sets `IsDrag` and does the real work. It raycasts from the tool tip and then paints, wears the remover or scrapes polish. `Tools_` destroys the held tool, instantiates a new model for `toolstype` at a position and pushes the hand's texture onto the tool tip. `Tools_2(bool)` shows one of two tool children and hides the other. `RerurnTextue` returns the current nail's `_MainTex`, and `ChangeHaneColor` tints the hand's shared material. None of these names, the misspelled ones included, tells a reader what happens.

The level-loading code has the same problem in its locals. A `bool i` tracks whether any locked level was found, and it sits right next to a `for` loop over `j`, so it reads like a counter. The random fallback draws an `int index` from `Random.Range`. Code elsewhere increments `GameInstance.index`, so the manager probably has an `index` field, and this local would shadow it. That makes the fallback easy to misread as touching the nail index. I want the flag named for what it means, whether everything is unlocked, and the drawn value named for what it is compared against, a level `Id`.

I'm doing pure renames: `UseTool`, `SpawnTool`, `ShowToolHead`, `ReturnTexture`, `ChangeHandColor`, `isAllUnlocked` and `randomId`. I considered adding wrapper methods under the new names and keeping the old ones for compatibility. That would leave the confusing names in place. Every call site I know of lives in this project: `HandItme` calls `Tools_` from three places, and `NailsItem` calls `Tools_2` in its collision callbacks. Updating those callers directly is cleaner. In `HandItme`, the private field `text` holds the texture that `ChangeToolsClick` later applies as the new `_MainTex`, so `nextTexture` fits. The `NailsItem` doc comment also needs to stop naming the old method.

Two neighbouring fixes belong with this. `PsView.ppp()` plays the flash overlay when the result screen opens, so I'll name it for that. `MainMannager.ShutMusic(bool isshut)` sets both sources to volume 1 when its argument is true. The parameter name says the reverse. I'll rename only the parameter to `isopen` and fix its comment. The method name stays because it is public and is probably bound to a UI toggle.

The main risk is references that the compiler can't check. `SpawnTool`, `ShowToolHead`, `ReturnTexture` and `PhotoFlash` are public. If any scene or prefab wires the old names into a Button or UnityEvent by string, that binding breaks silently. It would just do nothing at runtime. I still need to search the scene and prefab assets for `Tools_`, `Tools_2`, `ppp` and `RerurnTextue` before calling this done. The same goes for `SendMessage` or `Invoke` calls that use these names as strings. The parameter rename on `ShutMusic` doesn't affect callers.

Behaviour must not move, so the checks are about equivalence. The project should compile with no leftover references. A drag should still raycast and paint, and touching a nail should still swap which tool child is shown. Advancing a nail should still respawn the tool with the nail texture. When every level is unlocked, the load should still pick a random level by `Id`, and it should still leave `handObj` unchanged when no `Id` matches. The hand tint should still apply after both level-load paths. The sound toggle should still give volume 1 for true and mute for false.